The shared plugin instance hands out the active IFC model under several names: ifcFile, _Database, blw and Model, depending on which component you read. They all seem to mean "the current model", but nothing ties them together. So it is unclear which one to use, and a component could end up writing into a different model than its neighbours. I want every component, including the cut and member-type ones here, to reach the active model through one consistent accessor. Nothing the components do should change. This matters for anyone maintaining or adding components.

In this file the components reach the active model through belvaFenPriority.Instance.ifcFile. The two cut components use it in the same ways. They read Tolerance, which they never use. They call setData with it once the IfcBooleanResult chain and the wrapping IfcCsgSolid exist. The member-type component uses it in more places. It compares profileDef.Database.mModel against ifcFile.mModel to decide whether a profile must be copied in through Factory.Duplicate. It divides parsed StructBaseProperties by ScaleSI and builds a profile with IfcProfileDef.FromProperties. It declares the new IfcMemberType in Context, and it records the entity labels with setData.

The trouble is not in this file alone. Sibling components reach what is probably the same object as _Database, blw or Model. A reader cannot tell from the call sites whether these are aliases or different databases. Any new component has to guess which one to copy. The profile test is where this matters most. If two names ever pointed at different models, a profile would either be copied needlessly or pulled in from a foreign database. So I want one name, Database, used everywhere. It also fits the existing profileDef.Database member on entities, so "the entity's database" and "the active database" read the same way.

I could keep ifcFile and repoint the other names at it. That name is misleading, though, because the object is a database with a Factory, a Context, a Tolerance and a ScaleSI, not a file. The _Database spelling looks like a private field that leaked out. Database is the plain choice. In this file the work is a straight substitution at every use: both Tolerance reads, every setData call, the mModel comparison, the Factory.Duplicate call, ScaleSI, FromProperties and Context.AddDeclared. None of the logic moves. The unused tolerance read stays as it is, and so does the order in which labels are collected, with the solid's id added last.

The one thing I have to be sure of is that Database returns exactly the instance ifcFile returned. Otherwise the mModel comparison flips and entities get split across models. I still need to check how belvaFenPriority defines these members. If the old names are removed rather than kept as forwarding members, the compiler will point out every leftover use. That is what I want, because I also have to update the IFC profile component, the footing type component and the two generic-model components. Those use _Database, blw and Model for Duplicate with DuplicateOptions, ConvertCurveOptions, GeometryToIfcOptions, AddDeclared and setData.

There are a few edge cases in this file. A profile that comes from another model must still be duplicated. One that already belongs to the active model must not be. Parsed properties must still be scaled by 1 / ScaleSI of the active database before FromProperties. If the member-type component returns early, it still records nothing, because setData runs only after every entity has been created.

Tests should cover this behaviour. The cut component should produce a CSG solid whose boolean step labels and solid label all land in the active database through setData. The member-type component should declare its type in the active database's Context. A profile from a second database should come back duplicated into the active one. A profile already in the active database should be returned unchanged. A parsed section should be scaled by the active database's ScaleSI. One more check would be worth having: every component now reports the same database object, so nothing drifts apart later.